In the 1 vs 3 quick match, the room counts the wrong players as opponents. Its opponent list holds the local player, who always sits in seat 0, and leaves out whoever sits in the last seat. As a result, the win and lose point stakes and the HP bonus are worked out against the wrong field.

The opponents should be exactly the other three players. The points and gold shown in the room and paid out at the end should then match what the league rules give for those three. A regression test should cover a full four-seat match through to the payout.

In the free-for-all branch of `RoomManager`, three arrays are filled with `Length - 1` entries each: `orderedPvPPoints`, `orderedWinpoint` and `orderedId`. They are filled from `listPlayerDatas[i]` with `i` running from 0. With four players, that reads entries 0 to 2. Entry 0 is the local player's own seat, so the list compares the player against themselves and never sees the occupant of seat 3. The comment there even says the last entry is left out, as if that were intended. Everything computed from these arrays is skewed. That includes `impactHPOnWinPercentage` from `GetBonusHPPercentage(orderedWinpoint)`, and probably the win and lose point stakes as well.

The fix is to read from the seat after the local player, at `listPlayerDatas[i + 1]`, and to keep the arrays at `Length - 1`. Another option is to filter out the local player by id, but seat 0 is where the local player sits in this branch, so an offset matches the layout and keeps the loop simple. I also need to rewrite the comment so it describes the real intent: entries 1 to 3 are the opponents. The other branch of that `if` is untouched. The `i + 1` offset cannot run past the end, because the loop stops at `Length - 1`.

The test needs to drive the real flow. The setup is a level-9 player with 8000 gold, 500 PvP points and 95000 power. The player opens the 1 vs 3 popup and picks the first gold bet. Three peers then join with 5000 stakes and load in as P1 to P3. The test first pins the seating as Ace, P1, P2, P3 and the displayed win amount of 20000. It then pins `winPointEnd` and `losePointEnd` at 18 and 28. Those values are what the league rule gives when all three real opponents are counted. This is the assertion the seat bug breaks.

The test then plays the match. Ace reaches wave 3, and the three peers report `life: 0` on wave 1. After the timer runs, the game state should be `Win4Pvp` and every peer should have received `LoseGame`. Gold should go from 3000 after the stake to 23000, and PvP points from 500 to 518. The test should end by confirming that no errors were logged.